Assignments whose left-hand side is an array element, such as `a[i] = x`, are not handled properly by the code factory. They are not accepted as valid assignment targets, and array indexers are skipped or only half-handled when the factory substitutes expressions and searches for variable references. Array element writes should work like writes to plain variables, and reference searches by name should find them.

`IsValidLHS` checks `SymbolTypes.Variable` several times over, so one of those checks was probably meant for another type. `ArrayIndexer` is never accepted, and any array element assignment fails the LHS check. In the substitution switch, the block that handles a dereference parent (guarded by `substituteDefAssignLhs` and `child.parent`) comes right after a `break` with no case label. It cannot be reached, so indexer nodes never get there. In the reference enumerator, `ArrayIndexer` is grouped with `Referencer`, so it is reported only when `searchVar` is non-null and `children[0]` is a variable ref with that name. It is never matched on its own `sym.value`.

I'll replace one duplicate `Variable` check in `IsValidLHS` with `ArrayIndexer` rather than adding a new clause. I'll put a `case SymbolTypes.ArrayIndexer` label on the orphaned block. In the enumerator, `ArrayIndexer` moves next to `Function`, since its symbol value holds the array name, and `Array2ndLevelIndexer` takes its old place under the `children[0]` check. I still need to confirm that second-level indexers really keep their base in `children[0]`. Tests should cover: assigning to an array element; a null `searchVar` now yielding indexers; named lookup matching the array name; and the dereference-parent path for indexers.